The shortcuts request in the backend communication manager still refers to VPN protocol options by their old names (All, OpenVPN, WireGuard), which no longer match the current protocol option set, so this code is out of step with the rest of the project. It should use the current option names, keeping the same protocol filtering per choice and the same default of requesting every supported protocol, so shortcut fetching builds and behaves as before.

Right now GetShortcutsV4Async takes a VpnProtocolOptions value, defaulting to All, and switches on it to build a PickAllShortcutsV4Request filter. The All arm requests the full protocol set, ending with Protocol.ProtocolHysteria2. OpenVPN maps to OpenVPN UDP, OpenVPN TCP and IKEv2. WireGuard maps to ProtocolWireGuard. VLESS and Xray both map to Hysteria2. The VpnProtocolOptions enum probably now names these members Auto, OpenVpn and WireGuardUdp, so the old member references here no longer line up with it.

The fix is a straight rename in this method: the default parameter becomes Auto, and the switch arms for the all-protocols case, OpenVPN and WireGuard use Auto, OpenVpn and WireGuardUdp. I am not adding compatibility aliases or reshaping the mapping, because the protocol sets behind each arm should stay exactly as they are. VLESS and Xray keep their names and their Hysteria2 filter. The comment above the switch still says unlisted options fall back to the same set as All. That wording is now stale and should probably say Auto instead. I should also confirm that WireGuardUdp is the member that corresponds to plain WireGuard, and check whether the enum gained other members, such as a TCP WireGuard variant, that would silently fall through to the fallback arm.

A test should pin down that calling with no argument yields the full protocol list, and that OpenVpn and WireGuardUdp produce their existing filter sets. Callers passing the old names elsewhere still need a look.